Creating a key manager engine through the keymanager endpoint under api/gbs does not reliably keep the values sent in the request. A later read of that engine should return the same DisplayName, TimeOut and Tenant. Clients rely on the settings they submit actually being stored.

The existing tests in this class cover the error paths for key managers, such as deleting an unknown ID returning NotFound with "EPKMS not found with ID 999999". Nothing checks the normal path, where a POST to api/gbs/keymanager creates an engine and a GET returns what was sent. The server-side mapping probably drops or overrides some of these fields when it creates the engine. The background change adds a Members_Poco2Gemini_Ignore flag that DeactivateAllPoco2Gemini now sets alongside IsTemplate_Poco2Gemini_Ignore. That suggests the conversion path around these objects is being adjusted, but the exact cause in the create handler still needs a look.

I want an end-to-end test rather than a unit test on the mapper, because the fault shows only across the full round trip. The display name gets a Guid suffix so repeated runs don't collide. I take the ID from the POST response and check three fields: a string, a number (TimeOut 77, which is not a likely default) and the tenant. That covers the mixed types that could be lost separately.